Every call that adds a visual effect through `_EffectMaster_AddEffect` hands back a general effect object, so callers must downcast with `as SortedAnimated` to use the effect they just created. This is noisy and repeated across the arena door setup, the slime particle burst and the confetti spawner. It is also fragile: a wrong cast quietly yields null and only fails later at runtime. Adding an effect should return it already typed as the object that was passed in, so callers can use it directly and a type mismatch is caught when building rather than during play.

In `OnAdd`, the five arena door fields (`rcLeftDoor1`, `rcLeftDoor2`, `rcRightDoor1`, `rcRightDoor2`, `rcTopDoor`) are each filled by building a `SortedAnimated` at a fixed position, passing it to `game._EffectMaster_AddEffect`, and casting the result back with `as SortedAnimated`. The update path does the same twice more. It casts the `_Effect_MovingAnimated` slime particle so it can reach `xRenderComponent` and set `fAnimationTimeWarp`, and it casts the `Confetti01` piece before adding it to `lxConfettiLol`. Each call creates an object of a type the caller already knows, then loses that type, then gets it back with a cast the compiler cannot check.

The root of this is the return type of `_EffectMaster_AddEffect`. It returns something broader than the argument, which is why these `as` casts exist. `as` is the risky form of cast. If the runtime type ever differs, the door fields or `sortedAnimated` become null, and the failure only shows up later when `xRenderComponent` is dereferenced. In the particle case that is on the very next line, and for the doors it is whenever they open.

I am changing the method so it hands back the argument with its own static type, probably as a generic method over the effect type. Call sites then stop casting. I prefer this to swapping `as` for direct casts at each site. A direct cast fails faster, but it keeps the clutter at every caller and still defers the check to runtime. A separate typed wrapper would mean two entry points doing the same job. With a generic return, type inference works from the constructor argument, so callers write nothing extra.

The particle case needs care. The argument is an `_Effect_MovingAnimated`, but the local is declared as `SortedAnimated`. Without a cast this compiles only if `_Effect_MovingAnimated` derives from `SortedAnimated`. The old code went through that cast and then used `xRenderComponent`, so the relationship probably holds, but I still need to confirm it. The confetti piece goes into `lxConfettiLol`, and the door fields are declared as `SortedAnimated`, so both should accept the inferred type unchanged. Behaviour at runtime should be the same: the same objects are built at the same coordinates and registered the same way. The only difference is that a type mismatch can no longer become a silent null.

Because this is a signature change, every caller across the project has to be checked. The other bagmen that build the same Evergrind arena doors call `_EffectMaster_AddEffect` with the extra `SubRenderLayer.Unregistered` argument, two of them also with `WorldRegion.NotLoaded`, and cast with `as SortedAnimated`. Those casts become redundant in the same way, and clearing them together keeps things consistent. Nearby, some of those files cast to `ushort` for `SwitchAnimation` or to `int` around `xViewStats.iLevel` inside `Math.Min`. That probably belongs to related signature tidying and needs its own look rather than being assumed. Any caller that really relied on `as` returning null for a different type would now fail to compile. I need to find and handle those cases rather than leave them to chance.

Building the project is the main check, since the point is to move type errors to compile time. Beyond that, a test or manual run in the trials arena should confirm a few things. All five door effects appear at their positions and animate when the gates open. Slime particles still get their varied `fAnimationTimeWarp`. Confetti still spawns on even values of `iCounter` and collects in `lxConfettiLol`. A small unit test could also check that the returned reference is the same object that was passed in.